The extras pool is built from the shield prefab, so extra pickups are shield objects that differ only by the name "Extra". They cannot have their own look or setup. Extras need their own prefab so they stand apart from shields.

Right now the scene setup builds Coin, Bomb and Shield prefabs, each with CollectableObject and EllipticalMovement at scale 0.5. PoolManager then fills its extras pool by instantiating shieldPrefab and naming each copy "Extra". A comment there admits the name is the only difference. Anything that tells a shield from an extra has to rely on that name string, and the two can never look or behave differently. I will make an "Extra" prefab the same way the other collectables are made, with the same 0.5 size and the same two components, and store it in pools.extraPrefab. PoolManager will instantiate from extraPrefab instead, still setting the name and rotation as it does now.

PoolManager needs an extraPrefab field, which it probably does not have yet. Other scenes or serialized setups that wire up prefabs may also need it assigned, so they need a look. A test should check that pooled extras come from the new prefab and are named "Extra", and that shields are unchanged.